Other code cannot add members to the domain accessor classes or their nested QueryCriteria classes without editing the accessor source files, including TpaCorrosionModelAccessor. They need to be extendable from separate files so extra members can live alongside without touching or regenerating these files.

At the moment TpaCorrosionModelAccessor is a plain public class deriving from Accessor<TpaCorrosionModel, IImplTpaCorrosionModel>. Its nested QueryCriteria is declared as a public new class that hides ModelItemAccessor.QueryCriteria. Because neither is partial, any other declaration of the same type name in this namespace is a duplicate-type error. The only way to add a member is to edit this file. The same holds for the sibling accessors: DeWaard, PQCurve, ESPMotorCatalogData, NodalAnalysisLimits and others.

The least invasive fix is to mark both the outer and the nested class partial. I keep the base types, the attributes and the new modifier as they are. I'm rejecting subclasses and extension methods. A subclass would not be the type that callers and the static Prime helpers use. Extension methods cannot add fields such as QueryConstraint members to QueryCriteria. Every partial declaration of a type that states an accessibility or a base type must agree with the other parts on it. Any later companion file that states them therefore has to match these, and the change has to be repeated consistently across the accessor files. A build that declares one extra member in a second partial part would confirm it all compiles.